When a WebClient download fails to start, the downloader marks itself Failed but never tells anyone it is done. Callers waiting for the completion event wait forever, and the half-second job timer keeps running. When the network drops, completion is reported by invoking the completion handler directly, which probably throws if nobody has subscribed. When a server sends no Content-Length, the file size becomes an enormous bogus number. Every failure should produce exactly one normal completion notification, and an unknown size should stay unknown.

Right now the start routine calls DownloadUsingWebClient for TransferType 1 before jobTimer is created. Both catch blocks in DownloadUsingWebClient only set DownloadStatus to Failed, and the general one also sets ErrorCode "-10". Neither signals completion. In the timer's network check, OnDownloadComplete(this, null) is called with no null check.

I want every failure to go through one completion path, RaiseCompletionEvent. It should check for subscribers and probably also stop jobTimer, so the timer does not keep ticking after the job has ended. That path only works if the timer already exists when the WebClient fails. So I move the DownloadUsingWebClient call to after jobTimer is built and started, and I leave a comment saying why the order matters. I keep the existing failure status and error codes and only add the notification to both catch blocks.

I also need to look at RaiseCompletionEvent itself. It has to be safe to call more than once, or guard against it. A WebClient that fails might later fire its own completion callback, and the timer could hit the network check in the same window. Either way the caller must not get two completion events. OnDownloadStart still fires after a synchronous start failure, so a caller may see completion before start. That ordering needs a look.

Separately, ContentLength is -1 when the server sends no length, and casting that to ulong gives a huge value. I only assign fileSize when ContentLength is greater than 0, so an unknown size stays 0.

Tests should cover three cases. A WebClient whose start throws should raise completion exactly once with status Failed, and the timer should stop. Losing the network with no subscriber should not throw. A response without Content-Length should leave fileSize at 0.